In the code that looks up a column's sort direction among the query's ORDER BY items, the loop variable is called `obj`, which tells a reader nothing. It should get a name that says it is an order-by item. This fits the ongoing tidy-up of vague local names across the Configuration code, and behaviour must not change.

The lookup walks `QueryColumnListItem.QueryColumnList.OrderByItems` with an explicit enumerator. For each item it compares the current column's `ExpressionColumnAST` with that item's AST through `ActiveQueryBuilderHelper.AreNodesEqual`, honouring `caseSensitive`, and returns the first match's `SortTypeString`. The loop variable is named `obj`, which hides the fact that it is one of the ORDER BY items. That matters because the surrounding code also talks about `QueryColumnListItem` itself. I'll rename it `orderByItem`, matching renames elsewhere such as `list` becoming `matches`/`tableNames` and `str` becoming `signature`.

I could also rewrite the manual enumerator as a `foreach` or a LINQ `FirstOrDefault`. I'll keep the edit to the name alone so that disposal, iteration order and the early return stay exactly as they are. The scope is purely local, so nothing else needs changing. Existing tests on sort-type lookup should pass unchanged, ideally with both case-sensitivity settings and a column that has no matching order-by entry.